In the POST branch of BackendManager's request coroutine, the serialized request body sits in a variable called personJson, though it holds whatever parameters are sent, not a person. The misleading name makes the code harder to read and should describe the generic JSON payload instead.

Right now the POST path sets the Content-Type header to application/json and serializes parameters with JsonConvert.SerializeObject into personJson. In the editor it logs that string, then turns it into UTF-8 bytes for an UploadHandlerRaw. Nothing in that path deals with a person. The name reads like a leftover from a narrower use and could make someone think the method only sends person data. I'll rename it to json, which matches the generic "JSON going to Server" log text.

This is a pure rename inside one local scope. The serialization, the editor-only log, the encoding and the upload handler all behave exactly as before, so the request on the wire doesn't change. EcommerceManager has the same block with the same name, and I'll rename it there too so the two stay consistent. No new test is needed. Compiling cleanly and getting identical request bodies is enough.